The adjustment request list, for the manager's team or for a single user, shows outdated statuses. If I open a request, answer it, and then go back, the list still shows the old status until I leave the page and come back through navigation. The list should always show current data whenever it comes back into view.

Right now the page loads its data only once. ApplyQueryAttributes sets mode and userId, sets the navigation bar title, and then awaits Reload. The page also implements IReloadable. Going back from the detail page does not reapply the query attributes, so Reload never runs again and the statuses stay stale. I want the load to run whenever the page appears. I'll move the body of Reload into an OnAppearing override that calls base.OnAppearing first. ApplyQueryAttributes then becomes a plain synchronous method that only records the query and sets the title. I could keep Reload and call it from both places, but on the first navigation that would load twice. OnAppearing already covers the first display and every return.

Since Reload goes away, the page should stop claiming IReloadable. Whatever calls Reload through that interface probably needs a look so nothing expects this page to have it. I'm assuming ApplyQueryAttributes runs before OnAppearing on the first navigation, so mode and userId are set before the first load; I should confirm that. The existing try block that sets PageState to Loading stays as it is. A test should open the list, change a request's status on the detail page, go back, and check that the list shows the new status. It should also check that the first open loads the data only once.